The options window has no test that drives it the way a player does. The language drop-down is never opened, and no test checks that tapping a row picks that language. The name-and-country test does not use the options window either. It loads the country menu on its own, picks Japan by a direct call, and sends the choice by hiding the menu. The item-mall test also builds its own tab buttons. I want tests that open the options window from the HUD, pick a language and a country by tapping rows, close the window, and see the choices take effect.

Today no system test reaches the options window. The name-and-country test instantiates the CountryChooseMenu prefab from Resources and adds the CountryChooseMenu component by hand. It waits two frames and calls ChooseTheCountry("JP") directly. It then checks the label reads "日本" and deactivates the holder so the choice gets sent. That proves the menu can send a country, but not that a player can reach it. It skips the HUD's option button, the list rows, the row buttons, and closing the window as the trigger. The language drop-down has no coverage at all.

I want both paths driven by clicks. For language, I log in and click GUIHUD.instance.m_OptionButton, then give the window three frames to build. I take option.m_LanguageScrollDownMenu and, for each row, click m_ShowListButton and collect the cUI_ScrollDownMenuSlot components under the dynamic list's content container. I expect exactly two rows, click the chosen row's m_BG_Button, and check that option.LanguageType equals that row cast to ENUM_LanguageType. I go from row 1 down to row 0 on purpose. Picking Simplified Chinese first and then the first row shows that a tap really changes the value. A single tap on the row that is already selected would pass even if nothing happened. Afterwards I close the window and wait up to 100 frames for it to go inactive.

The shared prefab setup has to make this possible. For GUIOption, it sets m_MaxListAmount to 2, so the drop-down holds one row per language that Awake lists. It also puts a CountryChooseMenu component on the child named "CountryChooseMenu". For cUI_ScrollDownMenuSlot, it sets m_BG_Button to the row's own tk2dUIItem. The comment there says a tap is traced back to the row under the button through ScrollListDynamicListController.OnClickSlot. I haven't confirmed that tracing is exact, so the test clicks the row's real button rather than calling a selection method. That way the wiring is exercised too.

For country, I open the options window the same way and take the first CountryChooseMenu among its children. I click its show-list button and look for the single CountryInfoSlot whose m_CountryText reads "美國". I click its choose button and check that the menu label reads "美國". Then I close the window with m_CloseButton and wait up to 200 frames for role.country to become "US". That makes closing the window the thing that sends the choice. I switch from Japan to the United States, but any listed country would do.

The cleanup at the end of the test must hold. It already sends the original name and country back to the server and waits for both. I also call menu.ChooseTheCountry(country) first, so the menu's own state matches the restored country. Otherwise a later close of the window could send "US" again. The "Single" lookup will fail loudly if the list ever holds two rows labelled "美國" or none, which I want.

The item-mall test builds four placeholder tab buttons with a TabButton helper. Each has a child TextMesh, and all of it happens because the placeholder lacks them. Tab setup for GUIBuildNew already lives in the shared prefab setup, so a per-test helper is the wrong place for this. Removing it only works if the shared setup gives the mall its tabs, which still needs a look. With that in place, I drop the assignment and the helper, and the test keeps checking the EnterStore event and the purchase answer.